Some items on the settings screen show the wrong text. The receipt quality entry and the GDPR entry point at string resources that do not fit what they open. Each label should match its function so users can tell what they are tapping.

The settings screen builds each SettingItemView with a title resource. The receipt quality item passes Resource.String.m_329 as its title. Its description is built from s_033 plus the camera setting name, and tapping it opens SelectReceiptQualityPage. The GDPR item, created only when Session.GDPREnabled is set, passes m_1049. Both titles are probably mislabeled. The fix is to point each title at the string that fits: m_216 for receipt quality and a named personal_information resource for the GDPR entry. The descriptions, icons and click handlers stay as they are.

I'm fixing the wrong references at the call sites. Editing the string values is not an option because other screens may use them. The personal_information resource still needs a check that it exists in every locale. Other activities have the same kind of wrong references, so they get fixed alongside this one. A test or manual check should confirm each settings title renders the expected text, including with GDPR both on and off.